Printing from the main form fails on Linux under Mono. The print header's logo is loaded from a Windows-style path with a hard-coded backslash, so the file is not found and the page never prints. Printing should work there too, including under the new print tests.

The header handler builds the logo path by concatenating Application.StartupPath with "\jpg\Galdavio-Logo_small1_blue_170.jpg". On Linux the backslash is not a separator, so the path points to a file that does not exist. Image.FromFile then throws, and as the comment notes, the page is not printed. I'll build the path with IO.Path.Combine over StartupPath, "jpg" and the file name, so the separator is right on any platform. I prefer that to just swapping in forward slashes. The jpg folder still has to exist beside the executable. For the tests, the pictures get copied into the test host's startup folder.

A second printing problem is separate but also needs fixing. Mono's preview leaves its own print controller on PrintDocument1. So before each Print() after an OK preview, in frmMain and in frmPrint, I set a StandardPrintController. The tests should press btnPrint, answer both the print dialog and the preview with OK, and check that a PDF job appears through cups-pdf. For the patient page they should check that the job holds exactly one page.